The DSN link code and sibling declaration code are cluttered with casts that add nothing, such as explicit nullable casts on the null branch of conditional expressions. I want them cleaned out so the code reads plainly and stops drawing redundant-cast warnings, with behaviour unchanged.

In this class, MontantAssiettePourDSN and MontantCotisationPourDSN return the absolute value of MontantAssietteSigne or MontantCotisationSigne when a value is present, and null otherwise. The DSN carries amounts without sign. Each null branch is written as (decimal?)null. That cast was needed when a conditional had to infer one type from its two branches. The properties are already declared decimal?, so the conditional can probably take its type from the declared return. The cast is then only noise. I drop it and leave the properties' behaviour alone. I prefer this to keeping the casts or moving to a null-propagation form, because it is the smallest edit that matches the same cleanup elsewhere.

The same pattern runs through the other declaration code: nullable casts in conditionals, casts of the main manager passed to UbiTransactionScope, and interface casts inside FindAll delegates. I will still review the remaining files to confirm each removed cast really is redundant. A test should pin down that both properties return null when the signed value is null, and return a non-negative amount for negative, zero and positive inputs.